The live-view manager code in DllLiveViewMan is full of misspelled identifiers. Examples include UpdateAssginedDeviceVideo, PassEvtToThumnailList, m_bSeqeunceOn, Req_SetLastEnvrioMent and RequriedPtzCtrl. Some names are also misleading. In the event-action handler, the variable that holds every incoming event's log is called failureLog, even though it holds successful events too. These names make the code harder to search, read and review. I want these identifiers spelled correctly and named for what they hold, across the module, with no change in behaviour.

This file has three kinds of problem names. Two methods are misspelled: UpdateAssginedDeviceVideo and PassEvtToThumnailList. One field is misspelled: m_bSeqeunceOn, which the sequence-stop path sets to false after calling LiveMenu.SetStateSequenceBt(false). Two locals are named poorly. In UpdateAssignedDeviceVideo, the local SiteTable differs from its type SiteTableInfo only by a suffix and is capitalised like a type. In OnEventAction, the local failureLog holds the Log taken from either EventActionInfo.m_MetaInfo.m_Log or a Log entry in m_lstData. That log drives all routing: the method returns early when it is null, and CommUtil.GetEventType uses it to pick the event type. It is the log for any event, and only later does the code check whether its m_nStatus is CONFIRM_STATUS.FAIL_CONFIRM. Calling it failureLog suggests the whole path handles failures only, which is wrong and a likely source of misreadings.

The fix is a pure rename. UpdateAssginedDeviceVideo becomes UpdateAssignedDeviceVideo, PassEvtToThumnailList becomes PassEvtToThumbnailList, m_bSeqeunceOn becomes m_bSequenceOn, SiteTable becomes siteTableInfo, and failureLog becomes eventLog. I choose eventLog rather than just log or a shortened form because the method already has a debug string mentioning the event type. It also uses LogManager, so a bare "log" would read ambiguously next to it. The anonymous delegates in UpdateAssignedDeviceVideo are passed to siteTableInfo.ChannelNodeList.FindAll but capture only TempLayout and i, not siteTableInfo. Renaming that local is still a purely lexical change, so capture semantics stay as they are.

I am deliberately not touching logic while I am in here. The block that builds an EventActionInfo from an EventActionTable attaches whatever log was read before the table. The comment beside it already says so, and I leave that ordering as is. The "EvnetType: " text inside the debug message is a string literal, not an identifier. Changing it would alter log output that someone might grep for, so this pass leaves it alone. The same goes for the repeated FAIL_CONFIRM branches that set SUB_EVENT_CLEARVIEW. They keep the same conditions; only the variable name changes.

This class is split across several partial files, so the renames must be applied to every file in it together. PassEvtToThumbnailList is called from the event dispatcher when m_bLiveViewerAuth is set. m_bSequenceOn is declared with the other fields and is also cleared in the sequence-handling case. Req_SetLastEnvrioMent is defined in one file and called both at shutdown and on logout. The other names need the same treatment in the same pass: the PTZ request fields RequriedRect and RequriedPtzCtrl, bNofi (which really means a PTZ move is pending), DelePTZAthorityForm, PTZAuthorityMsgFrom, WaranMsg, m_BroadCastSpliter, mediaIdDictionay, EventLIstLanguage, m_LIveViewerKeyEventHandler and bConfrimMenuItem. Renaming only one partial file would break the build.

The public method UpdateAssignedDeviceVideo is the main risk. Because it is public, something outside this assembly may call it by name. I need to search the solution, and any reflection or late-bound callers, for the old spelling before I drop it. The public LangStrings field changes type from EventLIstLanguage to EventListLanguage, so that type's declaration and any outside users need the same check.

Testing should pin down that behaviour is unchanged. An event with SUB_EVENT_ASSIGN_DEC and a DELETE SiteTableInfo should still close the affected screens, and non-DELETE operations should leave them alone. OnEventAction should still return when no Log is present. A FAIL_CONFIRM log should still turn every generated event into SUB_EVENT_CLEARVIEW. Stopping a sequence should still leave m_bSequenceOn false. A clean build across all partial files is the first check.